The local variables around the element queries in this legacy result reader have names that do not match what the reader actually returns. A node-count buffer is called "nodesSize" in one place, while an unrelated output carries a similar name elsewhere. The element-type outputs are called category and subcategory even though they are used as shape, order and a shell flag. This makes the shell check, the contact-element range check and the missing-result fallback hard to verify and easy to break. Please align the names with what each output means, without changing behaviour.

Four places in this class query element metadata from `_reader.Reader`. The two fallback paths in the catch blocks call `getElementByID` and size a block of `double.MaxValue` markers from its fourth output. The value-extraction path calls `getElement` and then `getElementType` to decide whether the element is a shell. `IsContactElement` makes the same pair of calls and checks whether the fourth output of `getElementType` falls between 169 and 178 inclusive. The code is correct, but the local names say something else. `getElementByID`'s outputs are called countNodesForPressure, countNodes, countElements and nodesSize, and only the last one is really a node count. In `getElement`, "nodesSize" sits in the fifth slot and "elemEntityId" in the sixth. The `getElementType` outputs are called type, category, subcategory and shape code, yet the code treats the third as a shell indicator.

The risk is that the next person trusts these names. If someone reuses "nodesSize" from `getElement` as a node count, they get a different output than the one the fallback paths use. If someone reads "intElemSubCategory > 0" as a shell test, they have to take the comment on faith. `IsContactElement` also uses different names for the same outputs than the other method does (tmpIntElemType versus intElemType).

My plan is to rename the locals so they follow what I understand the reader's outputs to be. For `getElementByID` that is etypeNum, rtypeNum, mtypeNum and numNodes. For `getElement` it is eid, etypeNum, rtypeNum, mtypeNum, secNum and numNodes. For `getElementType` it is shape, order, shellFlag and elementTypeNumber. I will use the same names in every method so the three sites read alike. Before settling on them I should check the reader interface, or whatever documentation it has, to confirm the meaning of each position. The new names must be at least as true as the old ones.

I am deliberately not reordering arguments or switching which output feeds which decision. Every call keeps passing the same variable positions. The allocation still uses the fourth `getElementByID` output. `getElementType` still receives the second `getElement` output. `getAnsType` still gets the first and second type outputs, and only when the first is greater than zero. The shell test still reads the third output. The contact check still uses the fourth output against 169..178. A wider cleanup is tempting, such as pulling the duplicated query into a helper, or deleting the unused `elemEntity` conversion that the comment already calls pointless. I am leaving both out so that the change stays a pure rename that is easy to review. I will only adjust the shell comment so it talks about a shell flag instead of a subcategory.

There are a few edge cases to watch while renaming. Several of the new names already exist in neighbouring scopes. The catch blocks and the try body declare rtypeNum and mtypeNum independently, so I need to confirm there is no collision with an outer-scope local of the same name. I also need to make sure `_tmpNodeIds` is still passed as before.

Since behaviour should not change, tests should pin down the current results. When extraction fails on the second try, the fallback array should have length node count times `componentIndices.Length`, filled with `double.MaxValue`. `IsContactElement` should return true at 169 and 178 and false at 168 and 179. An element whose third type output is positive should take the shell path, and one whose output is zero should not.